The Blazor app has stale using directives, and the cut-file purpose converter still passes the hideDifferentUsers option to RecordDatabase.GetQuery. The code should build cleanly against the current record-query API and import only what it uses.

Today CutFilePurposeConverter's LoadRecordsAsync builds its list from RecordDatabase.GetQuery(hideDifferentUsers: false). It then counts the result to feed the virtualized items provider. The file also imports the BlazorApp.Components namespace, which nothing in it seems to use. The same cleanup runs across the app. Other files drop unused Theme, Account, Licensing and NewsFeedDataModel imports. The query option is probably being retired along with them. So I call GetQuery with no arguments instead of keeping a compatibility overload for a single caller.

The risk is behavioural. The converter explicitly asked not to hide other users' records. I still need to check what the parameterless GetQuery returns, so that the converter does not quietly start filtering by user. Any other caller of GetQuery that passes the option needs the same update. A test should pin down that the record count LoadRecordsAsync reports matches the records the converter is meant to show, including records from other users.